The updater service that ServicesHost runs cannot yet be shown, from end to end, to fetch updates on its own. The update server can publish a setup for a registered application that has downloads enabled, and that setup should reach the local repository without anyone triggering it. Operators rely on this: a published setup has to be downloaded in the background and then imported. The wanted outcome is that the hosted service downloads the published setup by itself on schedule, imports it on its next pass, and records the job in its state. A test through the real host should prove it.

The old J14 test stops at the update list. It builds an IsaUpdatesListProvider and checks that the updates for a registered application come from the central server, each tied to the application's path. That shows the list is right. It does not show that the service running inside ServicesHost acts on the list, downloading on a schedule and then importing into the repository. I want a test at the host level that exercises the periodic manager the service starts, rather than calling the provider directly.

The test publishes a Setup package on the update server, along with its server description. The package also carries an App.modele file holding the model id, so the application's ModelIds match it. CreatePackage needs an optional extra file for this. I register the application through IDeploymentServiceV2.SetUpdaterSettings with DownloadEnabled on and UpdatePeriodicity set to 0, so the download is due at once. Then I poll until the package appears under Params, in the repository folder, named after the setup id with a .dplx extension. The manager checks every minute, and the import only happens on a later pass, so I allow a deadline of up to three minutes. Before the update server stops, I turn downloads off again, so the manager does not keep trying against a server that is gone.

The test should pin down two things: that the package lands in the repository, and that state.xml under Deployment\Updater\State mentions it. The first assertion carries _host.Output so a failure shows what the host logged. A related edge case is a failed import. It can leave a stale .sha1 beside the temporary copy, and the next package with the same name would then be checked against the wrong checksum. So that stale checksum must be deleted when the copy is made.